The player rotation code has a misspelled private helper, IndexOfActuallayer, which makes it harder to read and search. CreateDefaultPlayer also declares a local variable it uses only once. Both should be tidied so the code reads clearly, with no change in behaviour.

The helper IndexOfActuallayer returns the index in Players of the entry whose Id matches _actualPlayer.Id, using FindIndex. Its name is missing a "P". I want it to read IndexOfActualPlayer. It is private, so the rename touches only its declaration and the call in the rotation method, where the result is stored in actualId. I'll still search the class for any other caller. The comment there about duplicate Ids and about calling before Start stays accurate, because the lookup itself does not change. CreateDefaultPlayer builds a Player, puts it in player1, and adds it to Players. Passing new Player() straight to Players.Add does the same thing.

This is a cleanup pass, and the other touch and controller files are getting the same treatment, so I'm not adding guards for the null _actualPlayer case here. A test only needs to confirm that rotation still starts from the player at the index this lookup finds, and that the default setup still leaves exactly one Player in the list.